The four per-format last-battle enemy preference keys, LAST_BATTLE_ENEMY_CARD_ID_FORMAT1 through FORMAT4, are declared as string preferences with an empty-string default. The values they are meant to hold are integer-coded, and the prefs helpers that read such values only accept integer keys. That mismatch forces string handling wherever these entries are read or written, and it stops them from being used like the other integer-valued "last battle" settings. These four keys should be integer preferences that default to 0 when nothing is stored. The room-numbered enemy card keys should keep their current type.

Right now FORMAT1 through FORMAT4 are KeyValuePair<string, string> entries defaulting to "". The neighbouring keys are mixed. The deck ID keys, such as LAST_BATTLE_DECK_ID_MULTI_DECK_ROOM4 and LAST_BATTLE_ENEMY_BAN_DECK_ID, are already int with a 0 default. LAST_BATTLE_DECK_SLEEVE_ID and the ROOM1 to ROOM3 enemy card keys are strings. The FORMAT entries hold integer-coded values, so giving them string type is the odd choice. The room-match helpers GetLastRule and GetLastTwoPickFormat both take a KeyValuePair<string, int> and cast PlayerPrefsWrapper.GetValue(key) straight to an enum. A string-typed key can't be handed to them at all.

The fix I want is to change the declared type of these four keys to KeyValuePair<string, int> with a default of 0, and leave the key names exactly as they are. One alternative is to keep them as strings and parse at each call site, but that scatters conversion and empty-string handling across every reader. Another is to add new int keys next to the old ones, but that leaves dead string keys behind. Changing the type in place means the compiler will point at every read and write that still passes or expects a string. I'll work through those call sites, which are probably in the battle-result and room-match code, and make them pass integers.

At the same time I'm giving GetLastRule a default of BattleRule.Bo1 and GetLastTwoPickFormat a default of TwoPickFormat.Normal. Callers that don't care about a custom fallback can then pass just the key. The existing comments explain the substitution: a stored Bo1 gets replaced by defaultRule, and a stored None gets replaced by the given default. With the Bo1 default, a stored rule comes back unchanged, while a stored None format still comes back as Normal; the unchanged rule is the behaviour a caller omitting the argument would expect.

The edge case I worry about is data already on devices. The key names don't change, so an installed client may already have a string stored under LAST_BATTLE_ENEMY_CARD_ID_FORMATn. I still need to check how PlayerPrefsWrapper handles an int read over a string entry. Unity's PlayerPrefs probably just returns the default, which here would be 0, and that is acceptable. A test should check three things for each FORMAT key: reading it with nothing stored gives 0, an int that is written comes back the same, and a leftover string entry doesn't throw.